Opening a crafting table should list the basic hand-craftable recipes alongside the table's own recipes, but those recipes never show up there. Players at a table should be able to craft everything they can craft by hand without leaving it.

In the two places where recipes are picked for display, an earlier branch adds recipes for the current station. A fallback branch also adds any recipe whose type is RecipeType.Hand when the station is RecipeType.CraftingTable. The first place builds showRecipes from all recipes, and the second narrows shownRecipes into shownRecipesTemp. The hand-level recipes are probably tagged RecipeType.None rather than Hand now, including the ones the recipe assets are built with. If so, that fallback never matches, and the table lists only its own recipes.

Retagging every recipe or reshaping the enum would touch much more. Pointing both fallbacks at RecipeType.None keeps the rule in one obvious place. Both sites must change together, or the first list and the narrowed list will disagree. I should still check that no other code compares against Hand. A test should open the crafting table and confirm that None recipes appear next to CraftingTable recipes. It should also confirm that a furnace, or any station other than the crafting table, does not pick up the None recipes.